When the checkpoint Santa respawns at has been destroyed, a later death and ad-watch respawn looks it up anyway instead of moving on to the next checkpoint that still stands. Santa should come back at the first checkpoint still standing.

Respawn_ calls StartCoroutine(Checkrutina()) and then reads Checkpoints[Check] at once to get the IsoTransform. Checkrutina starts with a 0.01 s wait. Only after that does its loop step Check past slots Unity treats as null. A coroutine runs up to its first yield before StartCoroutine returns. So the lookup always sees Check as it was before the call. If that checkpoint was destroyed, the respawn reads a dead object instead of the next one. The simplest fix is to run the skip loop first and put the wait after it. The loop then runs synchronously inside StartCoroutine, and Respawn_ needs no restructuring. The comment in Respawn_ also has to be rewritten to match.

To pin this down, I extend the existing ad-respawn test. Before Play, it adds a second checkpoint that probably sits at x 2. It keeps a reference to the first checkpoint from before the touch, because the touch makes it unfindable. After the first respawn, it destroys that checkpoint and kills Santa again on collider_1.1. It then runs the engine for 2.1 s, clicks VerVideo and CheckValidation, and asserts that Santa's IsoTransform position is near (2, 0, 0).